The player detail panel shows a count of 1 for the wine and "no one" cash items even when the player does not own any. This misleads players into thinking they have an item they can use. Unowned items should show 0.

In PanelPlayerDetail, each cash item count comes from Main.UserPlayer.CashItems.TryGetValue on the item's id. When the lookup finds nothing, item is null and a fallback value is used. For wineItemId and noOneItemId that fallback is 1, so a missing entry shows "1" in the wine and noOne labels. A missing entry in CashItems most likely means the player has none of that item. The display should therefore say 0, which matches what fullCommand shows directly above and probably the other entries too.

The fix is to change those two fallbacks from 1 to 0. I'm leaving the lookup pattern alone and not adding a shared helper, because the smallest change is to correct the wrong default. I still need to check that the stopWar and roll fallbacks already use 0, since their lines aren't part of what I'm changing. A test should confirm that when the dictionary has no entry for either item, the label shows "0", and that a present entry still shows its Amount.